The handheld app has no screen for reading returned items, reusable or not, or items being transformed. Operators need the same barcode reading flow and grid as the inventory screen, but each lot label must be sent as a return of the type chosen in the return screen, not as an inventory reading.

Right now the inventory form's reading handler calls ltr.SetCodeBarInventario() directly. After that it checks whether sRetorno has any length and goes on with its grid handling. The return reading is meant to behave the same except for which service call it makes, so the simplest way is to reuse that form as a subclass. To do that, the one call has to become overridable: a protected virtual EnviaLeitura(Leitura) that returns SetCodeBarInventario() by default. The return subclass overrides it to call SetCodeBarItemDevol with its tipo.

I prefer this to copying the whole handler into a new form, because the reading, validation and grid code would then drift apart. It is also cleaner than adding a tipo flag inside the inventory form. The inventory behaviour should stay exactly as it is. Whatever SetCodeBarItemDevol returns still goes through the same sRetorno.Length check, so its return convention probably needs to match. A test should check that the inventory form still sends inventory readings and that frmDevItens sends the chosen tipo.